In the avatar audio update loop, each sound's source is looked up through `_audioSources[_nowAudioSourceIndices[i]]` four times per iteration. This makes the loop hard to read and easy to break when edited. The loop should be tidied without changing which sources play, their start time or their volume.

Today the loop over `_nowAudioInfos` indexes into `_audioSources` via `_nowAudioSourceIndices[i]` for every use. It uses that lookup to check `isPlaying`, to set `time`, to call `Play()` and to set `volume`. The repeated double index is noisy. It also invites a slip where one access uses a different index from the others. I'll fetch the source once into a local at the top of the iteration and use it everywhere below. `AudioSource` is a reference type, so setting `time` and `volume` through the local still changes the same object.

The behaviour has to stay identical. A source is started only when `CalcAudioTime(length, audioClip)` is nonzero and it isn't already playing, and volume is updated on every pass. `CalcAudioTime` is still called twice. Caching it too is a separate decision I'm leaving alone. A test should confirm that play state, start time and volume per source are unchanged across a playback sweep.